The startup window leaks resources and can crash while it builds its display. Reading operating system details through WMI leaves the searchers and their result collections open, and the image loaded from embedded file data leaves its temporary objects alive after their work is done. Separately, an extra-text entry that lacks a "www" address can make the link-building code fail. The window should release these native resources once it has used them, and it should build its links without throwing when an entry has no "www" in it, while still showing the same information.

GetOSInfo creates a ManagementObjectSearcher for Win32_OperatingSystem and loops over the result of Get(). When the version's major number is below 6, it also creates a second searcher for Win32_ComputerSystem to append "(x64)" or "(x86)". Neither searcher nor either returned ManagementObjectCollection is ever disposed. Both wrap COM and WMI objects, so their cleanup waits on the finalizer. I want to put both the searcher and its collection in stacked using statements, with the foreach as the body, so the loops behave exactly as before. Disposing only the searcher would not free the collection, which is where the enumerated objects live, so both need their own using.

In the links section, splitPosition comes from IndexOf("www") on each extra-text line after the first. When a line has no "www", IndexOf returns -1, and that value probably reaches a Substring call further down, which throws. Clamping it with Math.Max(0, ...) is the smallest fix. A line with no "www" then splits at position 0: the whole line is treated as the link part and the leading text is empty. That is an acceptable result. I still need to check how splitPosition is used after that point, to be sure 0 gives sensible output and does not cause a different error.

For the image, ms2 is a second MemoryStream over fileImage. It is only used to build imgTemp through System.Drawing.Image.FromStream, and nothing afterwards in the lines I am changing reads either of them. The BitmapImage uses a separate stream, ms, as its StreamSource. So I can dispose imgTemp and ms2 right away, and ms must stay open until EndInit. A test should confirm three things: the OS name and architecture text are unchanged, an extra-text line without "www" renders without throwing, and link images still appear.